Two local names in the goal code mislead readers. In the goal check, the flag meaning "this goal is the one the ball was spent on" is called `rests`. In the announcement builder, the localized item name is called `weapon`, even though any dropped item can be kicked. Please rename both so they say what they hold, with behaviour and message text unchanged.

In the goal loop, each goal gets a boolean that is true only when the ball is spent and this goal's sign ZDO uid equals the spent one. It is passed into `Pitch.Scores` as the last argument. The name `rests` hints at the ball lying still, but the value really says "this goal is the spent goal". I'll call it `spentHere`, which matches the comment above it ("Only the spent goal is blocked"). Both places it is used, the assignment and the `Pitch.Scores` call, change together. The height check that follows stays as it is.

In the announcement, the string built from `itemName` (localized when `Localization.instance` exists, otherwise raw, with null treated as empty) is named `weapon`. Config text elsewhere says any dropped item can be kicked, so `item` fits better. The message text " with a " stays exactly the same, and `LastAnnouncement` is still set before the HUD check. This is purely a rename with no change in logic. The other files hold similar tidy-ups that replace literals with named constants. Existing tests on scoring and the announcement text should keep passing unchanged; no new test is needed beyond confirming that.